The "Add" command handler that opens the AddNew popup for the DIVISION group keeps its target address in a variable called `w3`, which says nothing about what it holds. Give it a meaningful name so the code is easier to read, without changing popup behaviour.

When the command name is "Add", the handler builds a URL to AddNew.aspx with Group=DIVISION and the command argument as ID. It stores that URL in `w3`, splices it into an inline script that opens a window named AddNew and points it there, then writes the script with `Response.Write`. The name `w3` is unclear, and the same cleanup of opaque names like `d1`, `d2`, `f1`, `l1` and `l2` is going on elsewhere in the project, so I am renaming this one to `popupUrl`.

This is a pure local rename. The URL string, the `window.open` arguments and the `Response.Write` call stay exactly as they are. `w3` is declared and used only inside this block, so its declaration and its one use in `Script1` are the only two places to update. I am leaving `Script1` alone to keep the change small. There is no behaviour to test beyond a build and a quick check that clicking Add still opens the popup at the same address.